The player step hard-codes its gameplay numbers as bare literals: stamina costs, parry and recovery timings, item use times, the heal and armor amounts, the health, armor and stamina caps, player size, step height, the map bounds and the default tick length. The same values are defined once in the shared simulation and combat tuning constants, so a balance or map change made there silently fails to reach player movement and combat. Make the player step read those shared values so there is one place to tune, and keep current behaviour exactly the same.

Right now `PlayerSim.Step` and its helpers carry their tuning inline. The yaw turn rate during Release is 330 degrees per second. Feints cost 15 stamina and morphs cost 8, with a 0.12 s minimum windup left after a morph. A parry from Recovery needs progress of at least 0.4. Parry lasts 0.35 s and is followed by 0.30 s of recovery, and a glance forces 0.50 s of recovery. Riposte windup is scaled by 0.65. A kick costs 10 and lasts 0.8 s, and a jump costs 4. Plates take 1.5 s and add 50 armor, bandages take 2.5 s and heal 40, with 100 as the cap for health, armor and stamina. Regeneration runs at 20 per second after a 1.0 s delay. The player cylinder is 0.35 by 1.8 with a 0.55 grounded step-up, and position is clamped to ±1016. The default `dt` is 1/60.

The problem is duplication rather than wrong values. The project already has a shared home for these numbers: `SimConst`, `CombatTuning` and `WorldMap.PlayableHalf`. Any other code that reasons about them, such as validation or UI, probably reads from there. When someone retunes a feint cost or resizes the map in the shared place, this file keeps the old literal and the simulation drifts away from everything else.

The class itself hints at another route. It already declares `BodySeparation` as a local `public const`, so I could add more local consts. I won't. That would create a second source of truth for values that already live in the shared types, which is exactly the drift I'm removing. The split follows those types. Whole-simulation facts like the caps, player dimensions, step-up, item amounts and `Dt` come from `SimConst`. Combat balance comes from `CombatTuning`. The map bound comes from `WorldMap`.

Behaviour must not change, so every referenced constant has to equal the literal it replaces. I still need to check each one against the list above before trusting the swap. `SimConst.Dt` must be a true `const`, since it now serves as a default parameter value. A few numbers have no obvious shared meaning, so I'll leave them as literals: the downed height of 0.6, the airborne step-up of 0.15, the 0.05 ground probe, and the `windup * 0.5f` morph factor. Some comments still describe values in words, "65 percent" and "one second", and those can go stale if the constants change later.

No other file needs to change, because the constants already exist. I do still need to confirm that nothing else in this class, or in callers that pass `dt` explicitly, relied on the old literal default. I also need to confirm the clamp uses the playable half-extent and not the full map half-size.

Tests should pin down behaviour, not restate constants. A feint drains exactly the feint cost and resets the regen delay. A bandage and a plate each stop at their caps. Stamina regenerates at the tuned rate only after the delay. A riposte shortens windup by the tuned scale. A player pushed past the edge is clamped to the playable half-extent. If the project has a determinism or replay test, running it unchanged is the strongest check that the results match tick for tick.